EDS files that parse fine on one machine fail on another. Real-valued parameters such as float and double defaults, minimums and maximums are read with the machine's regional settings. On a system whose decimal separator is a comma, a value like "1.5" is rejected or misread. Section headers that contain characters other than letters, digits, spaces and underscores are also not recognized when converting to standard INI. Parsing should give the same results everywhere and accept any bracketed section name.

The float and double conversion helpers call float.TryParse and double.TryParse with no culture, so they use the current thread culture. EDS files always write reals with a dot, so on comma-decimal locales they fail with "Incorrect input string format." or pick up the wrong value. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, only pinned to the invariant culture. I'm not switching to a culture-aware fallback: EDS is a fixed file format, not user input. Hex still isn't accepted for reals, and the comment next to each call has to say invariant culture instead. This needs the System.Globalization using.

In ToStandardIni, the section regex [[A-Za-z _0-9]+] is a character class followed by a literal "]". Any single letter, digit, space, underscore or "[" just before a "]" matches, and the match isn't anchored. So a header with a dash or dot, say, fails, and content lines can be taken for headers. I'll anchor it to a line that starts with "[" and contains a "]": ^\[.*\]. This probably depends on how the caller applies it, for example on trimmed lines, which I still need to check. Tests should parse "1.5" for float and double under a culture such as de-DE, reject "0x10", and treat a header with punctuation as a section.